The investigation service of the nursing-home server should build its event views from the records actually stored for the event. Triggering investigations from residents' indicators, adding a complaint investigation, citing a tag, and moving investigations to another resident should all show up in the absent lists, the complaint count, the current tags, the assignments and the by-investigation grouping. Nothing checks today that these views agree with each other after such a sequence. We want a server-level check through the real client so the screens that read these views can be trusted.

The existing test class in Bravilio.NH.Server.Tests calls the service through its generated client. Its last test checks a status of "1" and an empty message after a removal. Nothing yet covers the views the program computes over an event's investigations. Those views are what the team and resident screens read: absent by resident, absent by investId, complaint count, current tags, assignments and by-investigation. One wrong join in any of them would go unnoticed.

I want one scenario rather than a test per operation, because the views only make sense after a sequence of calls on the same event. The order is: trigger for E1, read the absent lists, add a complaint investigation INV_FALL for R2 by S1, save a response tag F689, read the count, tags and assignments, move INV_FALL from R2 to R3, then read the grouping. I assert the trigger's success inline, capture every other result, close the client, and then assert, the same way the neighbouring tests do. A separate client per check would hide whether the records written by one call feed the next.

The points to pin down are these. R1's absent list must not contain INV_PAIN, since the trigger raised it from R1's pain indicator. Before R2 has an INV_FALL, the absent-by-investId view must still list R2. The complaint count comes back as the string "1". The current tag carries the resident and the staff member. The assignment row gives primaryStaffId S1, the name "Stone, Carl (102)" and complaintSwitch "1", the staff member and the complaint flag coming from the investigation added for R2. After the move, INV_FALL belongs to R3 and no longer to R2.

The event E1 is shared with other server tests; the survey tests, for example, add INV_PAIN for R1 on E1. So I use Contains and DoesNotContain rather than exact lists wherever other tests can add rows. I also leave R1 out of the final INV_FALL grouping, since R1 probably holds rows there from the trigger or from other tests. Whether this class shares the "server" collection, and so runs one at a time against the same seed, still needs a look.